The helpers that read an element's canvas position (left, top, or both) take their results through reference parameters. They are really plain getters. Every caller has to declare and zero its locals before the call, only for the values to be overwritten. Nothing guarantees that a value is actually written. In the loops that reuse one pair of variables for each candidate element, a missed write would quietly leave the previous element's position in place. I want these helpers to state clearly that they only produce values, with the compiler enforcing it, and call sites updated to match.

Today the resize handling, the alignment and snapping searches over `currentNoSelectElements`, and the final shift of the selected `items` all read positions through `CommonMethod.GetPosition`, `GetLeftPosition` and `GetTopPosition`. They pass locals by `ref`. The callers prepare those locals first, such as `double x = 0;` before the left-edge resize and `double left = 0, top = 0;` before building the `Rect`, but the values are never read before the helper fills them. The `ref` keyword therefore claims a two-way contract that these call sites never use.

The real risk is in the candidate loops. `element_X` and `element_Y` are declared once, outside the loop, and reused for every candidate. With `ref`, a helper path that returns without assigning would leave the previous candidate's coordinates in those variables. `candidate_right` and `candidate_bottom` would then be computed from the wrong element, and no error would appear. The same applies to `x`, `y` in the Path-handling loop and in the final `SetPosition` loop.

I am switching the parameters to `out` rather than returning a `Point` or a tuple. The call shapes stay the same across the dozen or so sites here, and the change stays mechanical. It also makes the compiler check what I care about: the helper must assign on every path, and callers cannot read a value the helper never produced. A return-value redesign would be cleaner in isolation, but it would rewrite every one of these bodies for no extra guarantee. The leftover `= 0` initialisers become harmless and can stay.

The part that needs care is inside the helpers. Once they take `out`, any branch that currently skips assignment must pick an explicit value. One example is an element that is not on a canvas, or one whose attached left or top is unset and probably reads as NaN. Whatever fallback I choose becomes visible behaviour. I still need to check what the helpers do now on those paths and keep the same result where one exists. The Path branch near line 1231 relies on the position already read for the Path itself, so I need to confirm it does not depend on the old value surviving the call.

Other files change too. The definitions in `CommonMethod` must change to `out`, and every other caller in the project has to be updated, or the build fails. That failure is useful, because it lists every site I need to touch. I should search for any remaining `ref` uses of these three helpers rather than trust the compiler alone for overloads.

Tests should check the following:
- A read position equals what was set with `SetPosition`, `SetLeftPosition` and `SetTopPosition`.
- Resizing from the left or top edge moves the element by exactly `offsetX` or `offsetY` while shrinking it.
- The final snap loop shifts each item by `Xoffset` and `Yoffset`.
- A candidate list with an element that has no set position produces the chosen fallback, not the previous element's coordinates.